PLSR and PTO instructions need the same phase-table editing (acceleration time, frequency, pulse count) that EPLSR already has. Today their parameter classes are empty placeholders. They should reuse the EPLSR table and curve. Each should write code tagged with its own attribute, so the three parameter functions remain distinguishable.

EPLSRParams already owns the phase list and the code generation. Its writer emits a function header with a hard-coded "[EPLSRParams]" attribute, followed by the in[i*3] slots. I want PLSRParams and PTOParams to derive from EPLSRParams rather than duplicate that logic. If they do, though, the literal attribute would stamp every derived function as EPLSR. The cleanest hook is a protected virtual AttrName property, defaulting to "EPLSRParams", which the format string uses in place of the literal. Subclasses then override only the name. Passing the name through the constructor was the alternative, but an override keeps the base constructor untouched.

The slot layout has to stay identical, because Load(ILadUnit) decodes the same layout. Whatever matches the attribute when code is parsed back probably needs checking, so each type recognizes its own tag. A test should generate code from each subclass and assert the header carries the right attribute, while the EPLSR output stays as before.